In the rooms grid of the front office form, once a room number is entered, the editor is supposed to jump to the next blank required cell: meal plan, then adults, then rate, then tax template. Right now that jump is unreliable, because the grid's own handling of the event seems to override the cell change. Separately, two places that look up a rate and loop over a query result fail with an exception when the query returns no tables at all. Entry of room rows should move to the right cell every time, and an empty result should simply leave the rate alone.

The row-completion handler checks cells 1, 2, 4 and 5 of the row at e.RowIndex in order. For the first one whose FormattedValue is empty, it sets grdrooms.CurrentCell to that cell and calls BeginEdit(true), all inside the event. Changing CurrentCell while the DataGridView is still in the middle of its own event handling is probably why the grid fights back. That could mean reentrancy issues, or the grid moving focus again once the handler returns. The usual remedy is to defer the change with BeginInvoke, so it runs after the current event finishes. I'll wrap this in one small private helper that takes the target cell and queues both the CurrentCell assignment and BeginEdit(true). The four branches then call it and stay identical in shape. Cell 3, children, remains optional. A timer or a flag handled in a later event would also work, but BeginInvoke is simpler and only affects this one path.

In the two rate lookups, the code loops over ds.Tables[0].Rows. When the fill produces no table, indexing Tables[0] throws before the loop even starts. The documented intent is that the last non-empty rate wins, and that txtrate keeps its previous value when none is found. An absent table should count as "none found", so I'll add a ds.Tables.Count > 0 guard in front of each loop. That guard leaves the intended behaviour unchanged. I still need to check whether other code in the file reads ds.Tables[0] after these loops, because that would need the same guard.

Tests should cover the following. A row with a room number and a blank meal plan ends up editing cell 1. When cells 1 and 2 are filled, editing lands on cell 4. Children being blank never grabs focus. Finally, a query that returns no tables leaves txtrate unchanged and does not throw.